The UI test harness cannot yet drive the main window's save, open and reset flows. Those handlers show a file dialog and then a message box. The helpers can start such a handler without waiting on it, but a test cannot answer a file dialog. It also cannot tell when the handler has returned, and any exception the handler throws is lost. A timeout from the wait helper gives no hint of which windows were open. Tests need to fill in a file dialog and wait for the posted handler to finish, with its errors surfaced, so that file save/open and parameter reset can be covered reliably.

Right now `Post` calls `Main.BeginInvoke(a)` and throws away the result. A test that posts a menu click has no handle on it. It can find the dialog the click opens, but it never learns when the handler returned. If the handler throws after the dialog closes, the test never sees it, and later assertions may run before the handler has finished its work. The save/open tests check `SETUP.ini` and the main window's title after the click, so they need the handler to be done before they look.

My plan is for `Post` to return the `IAsyncResult`. A `Finish` then waits on `AsyncWaitHandle` with a 15000 ms limit and calls `Main.EndInvoke`, which rethrows whatever the handler threw. A blocking `Invoke` cannot work here, because the handler sits in a modal loop. The existing callers in the comm tests have to keep the result and call `Finish` after OK or Cancel. The reset flow is just "post, answer the message box, wait", so I also want an overload that takes a `DialogResult`. It answers the box, finishes, then returns the box's text.

`Answer` currently reads the private `buttons` field and clicks the matching button. I would rather set `box.DialogResult = result` directly. That ends the modal loop the same way and depends on one less private field. It also works when the result I want is not among the buttons that field holds. I still read the box text through the `msgbox_text` field.

For file dialogs, the runtime's `FileDialog` keeps its form in private fields. I reach `form`, `fileNameComboBox` and `openSaveButton` by reflection. I wait until the form is visible, then set the combo text and click the open/save button on the UI thread. Those field names belong to this particular runtime, so if they are missing the helper fails hard rather than silently. Some handlers react only to focus loss, so I also add a small `Raise` helper that calls a protected `On…` method such as `OnLostFocus` with `EventArgs.Empty`.

When `Wait` times out, the message should list every open form's `Name`, with `+` if visible and `-` if not. A hung test then shows which dialog it is stuck on. The tests should pin down three things. Save then open brings the masked text, combo, numeric and checkbox values back, records the path in `SETUP.ini`, and puts the file name in the window title. Reset with No keeps the values and Yes restores the defaults. Every posted click is finished, so the handler's exceptions fail the test.